Screens such as the store call MenuSystem.changeState with only a screen ID, and ask for the cloud transition using a screen ID or a named transition value. Today those calls do not compile, so the new screens cannot be built. They should work and behave as before.

At present changeState requires the fromback flag, so StoreMenuState.OnBack, which calls changeState(backID), does not compile. The cloud transition is probably reached only through an int overload of CloudStateTransition, because the new callers use it with a StateID or with STATE_SWTICH_TRANSTION. Giving fromback a default of false keeps every existing two-argument call unchanged and makes a one-argument call mean a plain forward switch. That is better than adding a separate changeState overload, which would duplicate the big switch on id.

For the cloud, I am adding two thin overloads instead of casting at every call site. Every screen ID used there closes the cloud before a scene load, so the StateID overload ignores the ID and passes 0. The transition overload casts its value, and WHITE_IN is 0. One edge case needs care: the literal 0 must bind to the int overload and not loop back into an enum overload. An exact int match is preferred, so it does. A test should pin down that changeState(id) acts like changeState(id, false). It should also check that both new overloads behave exactly like the int call with 0.